The test helpers that answer modal message boxes cheat. Today an answer sets the box's DialogResult directly, or clicks a named button whether or not a user could reach it. A box that opens after the scripted answers run out is quietly cancelled. So a test can pass even when the real dialog was disabled, its button hidden, or an extra box appeared that nobody expected. Answers should act the way a user would, by pressing a button a user could actually press. Any box a test did not plan for, or could not answer that way, should fail the test.

Right now `Reply` assigns `f.DialogResult = result`, which closes the form no matter what its buttons look like. `Press` finds a control by name and invokes its click handler directly. In `Answering`, the timer watches for new modal forms. When it finds one, it records the text and calls the next answer. If `shown.Count` is past `answers.Length`, it sets Cancel and carries on. None of these paths notices a box that is disabled or a button that is invisible. The page tests therefore pass against states the user could never produce. The other changes in this batch point the same way: pages hidden by `HideChildControls`, and the Mono behaviour of disabling every open form when one goes modal.

I want both answer kinds to go through one private routine. It looks the button up by control name, and failing that by a Button whose text matches. That second lookup lets `Reply(DialogResult.OK)` find a message box's "OK" button through `result.ToString()`. The routine then clicks only when the box, the button, and the button's visibility all hold. Otherwise it throws an InvalidOperationException naming the box's caption and the button. I prefer pressing a real button to keeping the DialogResult shortcut, because the shortcut is exactly what hid the problem.

The timer handler runs inside the modal loop, so an exception thrown there would not surface cleanly. Instead I catch it, record its message in a failures list, and cancel the box so the action can return. After the watcher is disposed, `Assert.Empty(failures)` fails the test. The "beyond the answers" case is now the same path: indexing past the array throws, gets caught, cancels the box, and fails. The explicit bound check goes away.

One edge case: `Controls.Find` searches deeply, but the text fallback only looks at direct children. That is probably fine for message boxes. The tests need updating so every answered box is genuinely pressable. The home-ATC test now expects `btnGO` and `btnOk` to be pressable on the homing dialog, and that depends on the dialog destroying its handle before going modal. A test that drives an extra unexpected box should now fail loudly.